The account dialog does not behave like the other algo dialogs. When the algo server drops, the package dialogs close, but this one waits for a separate state value. Its credentials test can also report a failure when the server says there was no error, because it checks a "no error" value the server mapping never produces. The duplicate state and error values should be merged so every screen agrees.

Right now the account dialog closes only when `_serverModel.State` is `AlgoServerStates.None`, while the package dialogs close on `Offline`. These are two members meaning roughly the same thing. `GetCredentialsTestResult` treats a result as success when the code is `AlgoErrorCode.NoError`. But `ToAlgoErrorCode` maps the server's `None` to `AlgoErrorCode.None`, not `NoError`, so a clean result probably falls into the error branch and looks up a description for "None". The server status view model has the same split: it checks `CustomError` where the mapping produces `Unknown`. The root cause is overlapping enum members, and the mapping and each consumer picked different ones.

Rather than add more cross-checks, I am collapsing the enums. Server loss becomes `Disconnected` everywhere. The mapped "no error" code becomes `NcylaNixionError`, an unclear name, but it is what the mapping returns for the server's `None`. Unknown and custom errors become `UnknownConnectionError`, which keeps using the server's own `TextMessage`. The old members go away, so the compiler finds every remaining user. The comment above the state check still says "None" and needs a look. Tests should pin that a server `None` code reads as success, that an unknown code shows the raw text, and that `Disconnected` closes the dialog.